From level 3 the unrepaired port has a citizen visitor. While that visitor exists, putting a house into storage goes wrong: the port reacts to the house leaving as if it were its visitor, and a runtime error is raised. Moving buildings into storage should just work, and the port should only forget its visitor when the visitor itself goes.

EntityPort.RemoveMob receives any EntityBase that goes away. That is probably because it is hooked to a general entity-removal notification. It returns early when there is no Mob. Otherwise it casts the argument to EntityCitizen before comparing it with Mob. When the argument is a house, that explicit cast throws before the comparison can reject it, so storing a building with a visitor present fails. The cast adds nothing, because reference comparison against Mob works on the EntityBase directly. Dropping it is simpler than adding a type check first, and it keeps the current behaviour when the visitor really leaves: unsubscribe DisableMob and clear Mob.

The test finishes the tutorial, levels up to 3, and asserts the port's Mob is not null, so the visitor is really there. It then drags HouseSmall#25 onto Storage#21, confirms through UIMoveBuildingsInStorage's okButton, and waits a moment. It expects exactly one entity in storage 10 and no Runtime.Errors.